When a menu item carries both a MENUINDEX and an INDEX attribute, the INDEX value wins and overwrites the menu index. Device buttons then land in the wrong slot and show the wrong title. The menu index should take precedence, and INDEX should be used only when MENUINDEX is absent.

In the Device constructor, the attribute parsing sets MenuIndex from MENUINDEX and then, in a separate unconditional check, sets it again from INDEX. When both are present, the later assignment replaces the earlier one, so the store index silently beats the menu index. The fix is to turn the INDEX check into an else branch of the MENUINDEX check, which makes INDEX a fallback only. I could reorder the two checks instead, but the else form states the precedence outright and reads the same way in both places. The identical pattern exists in ButtonItem's parsing, so that needs the same fix for consistency. Devices probably parse separately from ButtonItem, so each class needs its own change.

An item that has only INDEX keeps its current behaviour. An item that has only MENUINDEX was already correct.

A test should send a MENU containing a BI and a DV, each with MENUINDEX and INDEX set to different values. It should then check that the buttons mapped to those menu indexes show "Stored" and "Deck" respectively.